When signature rights are saved for a user, the existing rights are looked up on whatever record the binding source currently points at, not on the user being saved. If that record differs or is missing, rights are matched wrongly or the save fails. Rights should always be matched against the user being saved.

In the loop over sigRightsBindingSource, each entry's existing SignatureRight is found by casting bindingSource.Current to User and searching its SignatureRights for a matching SignatureUID. The method already holds a local u, which is probably the user whose rights are being edited. Going back to bindingSource.Current on every pass ties the lookup to the grid's selection rather than that object. If Current is not a User, or is null, the cast gives null and the lookup throws. If the selection points at a different user, checked and unchecked entries are compared against someone else's rights. Using u throughout makes the lookup agree with the rest of the method, and the cast stops being repeated on each pass.

I am also dropping the Exception alias to System.Exception. I still need to check that every remaining Exception in the file resolves to System.Exception and that none of the imported namespaces brings in a type named Exception. A test should save rights while the binding source's current item is a different user or null. It should then confirm that new rights are added to, and unchecked ones marked deleted on, the intended user only.